The shop's gold and silver display in ShopSubway repeats the same update steps in three places: at startup, on each frame of the count animation, and when the animation ends. Each place sets the shown values and rewrites both text labels. This should live in one place so the counters cannot drift out of sync when someone edits one copy. Behaviour must stay the same.

Right now Start sets shownGold and shownSilver from Stats.Gold and Stats.Silver, then writes both into GoldText and SilverText. The coroutine that animates the counters repeats those four steps. It does so inside the while loop, with values lerped from fromGold and fromSilver toward the current Stats over DurationCoins using unscaled time. It does so once more after the loop, to land exactly on the final Stats values. Three copies means a future change, such as formatting the numbers, could reach one copy and miss the others.

I'll add a small private method that takes gold and silver ints, stores them in the shown fields, and writes the labels. All three sites will call it. The loop passes the same (int)Mathf.Lerp results it computes today, so truncation and timing don't change. The label text is still built as string.Empty plus the value. The shown fields must still be updated together with the text, because the animation probably reads them as its starting point. I'm not changing any other behaviour. A test should check that the labels and the shown fields match Stats after Start and after the animation finishes.